The example program's texture section has become a catalogue of variants. It shows the straight rail in two orientation and rotation combinations, the hill in two orientations (one with a dragged-in lamp prefab in place of the end sprite), and a hill edited and refreshed in place. The scene builders take orientation, rotation, stretch and prefab arguments that only serve this list and the tests. I want the example to show one straight rail and one hill, each set up as a user would in the inspector, with each builder making a single fixed scene.

Right now `Run` prints five texture scenes. Two are straight lines, one HORIZONTAL/NONE and one VERTICAL/FLIP_LEFT with CONTINUOUS stretch. Then comes a hill, then the same hill with `spline.points[1]` moved to (4, 3), refreshed and updated, printed with a check that the old material copy was destroyed. Last is a VERTICAL/RIGHT hill carrying the `Lamp()` prefab. `StraightLine` takes orientation, rotation and a stretch type that defaults to ADAPTATIVE. `Curve` takes orientation, rotation and an optional end prefab, and when it gets one it clears `assetEnd.sprite` and sets `assetEnd.gameObj`. None of these parameters describe how a user sets up one rail. They exist to walk a test matrix, and the example has grown to print that matrix as well. The other scene classes are getting the same treatment: one water scene, fewer decorator scenes.

So `StraightLine()` and `Curve()` become fixed builders. The straight rail keeps scale 2, the 1 x 0.5 rail sprite, stretchValue 0.3 and the caps pushed out of each end. The hill keeps layer 8, ADVANCED control, the repeating rail, the turned begin post, the lifted end post and the tint. Orientation, texture rotation and stretch type are no longer assigned. That leaves them at whatever the component defaults to, and the first print's title still says "HORIZONTAL, NONE". I believe the defaults are HORIZONTAL and NONE, but I need to confirm that in SplineTexture and MaterialTextureInfo so the titles stay true. I also need to drop the mention of the prefab from `Curve`'s summary. `Lamp()` leaves this class, and `Run` keeps just the two prints.

The variants still have to be tested, so they move into the test class as private helpers. I could keep the parameterised builders public and only shorten `Run`. But then the example class would still carry options that exist only for tests, which is the clutter I want gone. Keeping one path through each builder, and having the tests change a built scene afterwards, is also closer to how the component is really used. A user edits the inspector, then the component refreshes.

That last point is the main edge case. Before, orientation and rotation were set inside the setup lambda, before `Create` finished building. The test helpers will set `orientation`, `textureBase.rotation` or the end prefab on an already-built rail and then call `t.Refresh()`. Their results only match the old ones if `Refresh` rebuilds everything that depends on those fields: child transforms, mesh, the end object swapped from sprite to prefab. The rotation test also changes `stepsPerCurve` and calls `Host.Update` afterwards, so a rail is refreshed twice. That should be harmless, but it is worth watching for stray duplicate children. The CONTINUOUS stretch variant goes with the example, since no test passes a stretch type. The CreateBody `halfSize` argument in the water scenes goes the same way.

In the tests, the plain cases call `TextureScenes.StraightLine()` and `TextureScenes.Curve()` with no arguments. The orientation/rotation sweep and `EndAssetsTurnAlongTheEnds` call the local `StraightLine(orientation, rotation)` and `Curve(orientation)` helpers instead. `Lamp()` moves in beside them, unchanged, for the prefab case. I should grep for any other callers of the old signatures across the project.

The tests should pin down a few things. The no-argument builders still give the same children and geometry as the old HORIZONTAL/NONE calls. Orientation and rotation set after building, followed by `Refresh`, give the same directions the old in-lambda setup did. A prefab put in after building replaces the end sprite. The hill-edit scene, with its check that the old material is destroyed, is dropped from the printout. I should check whether a test already covers refreshing a mesh rail and cleaning up its material copy, and add one if none does.